The console harness that drives the Jaltario view models cannot exercise the office-map search properly today. When a map pin holds several offices, the printout shows the list object's type name instead of the offices, and it omits office details such as partner, type, address, working hours and phone. Setting a property through a "Name=value" command also uses the wrong value. Pressing Enter in the address search box cannot be simulated. I want all of this to work so the search and pin contents can be checked from the harness.

Describe currently treats any value that is not a string, primitive, enum, or something with its own ToString as a composite when depth is above 0. It reflects over a fixed set of property names (Name, Title, Header, Label, Text, Description, Number, Balance, Amount, Content) and recurses with depth - 1. A collection usually matches none of those names. Because List-style types don't override ToString, a collection falls into the composite branch and prints poorly. Office pins probably expose their offices through ObjectsList, and the office objects through PartnerName, TypeString, Address, WorkingTime and Phone, so I add those names to the list.

For collections, I check for IEnumerable before the scalar test and exclude string explicitly. Each element is described with Math.Max(depth, 1), so at least one level of properties is always shown even if the collection is reached when depth is already 0. Elements are joined with "; " inside brackets.

There is also a bug in the property-set path. When a line contains '=', it converts args.FirstOrDefault(), which is probably the tokenized argument list rather than the text after '='. I change it to take the substring after the first '='. That keeps values containing spaces or later '=' signs intact.

Handlers like OnSearchAddressKeyUp take a KeyRoutedEventArgs, and Convert has no way to build one. I parse the token case-insensitively into a VirtualKey and construct the args. I still need to check that a constructor taking a VirtualKey actually exists in the project's Windows.UI.Xaml.Input layer. An unknown key name makes Enum.Parse throw, which I accept as a usage error.

Tests should cover three things: a pin with two offices prints both entries in brackets, "Prop=a b=c" sets "a b=c", and "OnSearchAddressKeyUp Enter" starts the search.